Loading a damaged save file currently breaks the running game. If a slot is truncated or otherwise unreadable, choosing it from the Load Game menu throws, and the current session gets disturbed instead of carrying on. A bad file should be logged and ignored, leaving the player in the same scene with the same inventory. Two related save problems need fixing too. An autosave that is skipped because this checkpoint was already autosaved still deletes an older autosave. After a quicksave, the options file should name that new save as the last one written.

Today the load routine reads the file on a worker thread, gunzipping it into a string with no error handling, so a truncated archive throws inside that thread. After the join it calls ClearCheckpointSave, then JsonUtility.FromJsonOverwrite, then resets the autosave timer. A corrupt file can therefore fail partway, or leave an empty string that wipes the checkpoint before anything is parsed. I'll wrap both the decompression and the JSON rebuild in a try/catch inside the thread, log the error with the file name, and return early when the result is empty. That way nothing downstream, including the checkpoint clear, runs for a bad file. Parsing inside the guard also catches well-compressed but malformed JSON. I'll still check whether a failed overwrite can leave loadedGameState half-filled for callers. The file dialog builds a background sprite from the game state, so it needs to tolerate a null state for such an entry.

In the autosave path, trimming the list at the limit happens before the check on HasCheckpointSave and _checkpointSaveAutosaved. A save that is then skipped has already cost the player an older autosave. Moving the trim inside the shouldDoSave branch deletes a file only when a new one will replace it.

The save routine calls SaveOptions before the file is written. The options file then probably captures the previous LastSave rather than the save just made. Calling it after the write thread joins fixes the order.

The tests should pin each case. A half-truncated slot loaded from the pause menu must leave the scene, the picked-up Torch and the exception list unchanged. Five seeded autosaves plus two timer firings at one checkpoint must still leave five. After an F2 quicksave, LastSave in the options file must match the new file.